The inverse calculation panel's view model has no constructor that gets it ready for use. When the view creates it after an estimate is opened, its properties, collections and commands need to exist and it needs to follow the current construction. That includes the combine type, the site-closing correction notifications, stack recalculation, target-area resets and undo/redo. It should also start out with a target area selected, so the tree and item rows are filled. The panel should be usable straight away, with reset available only when it makes sense.

The class has state for the panel: the operation mode, a message, the expense target areas and the selected one, the item rows, the aggregate tree, the planned price, a calculating flag, the debugger view model and a site-closing correction notifier. It also has commands for changing mode, resetting items, showing the expense kind setting panel, calculating and cancelling, plus handler methods such as `SelectedExpenseTargetAreaChanged`, `OnStackManagerCalculated` and the undo/redo handlers. I need a parameterless constructor that builds all of this and wires it to the core. The view creates the model only once an estimate is open, so reading `CoreContext.Construction` in the constructor should be acceptable. The basic unit price aggregate and classification tree panels get the same kind of constructor, and this one should follow that pattern.

Order matters. `ExpenseItems` must exist before the reset command observes each element's `IsChanged`. The command comes from `HasChangedExpenseItem` with an initial value of false, so reset stays disabled until a row reports a change. `RpCombineType` is kept in two-way sync with the construction's combine type. The selected-area subscription uses `Pairwise`, so the handler can see both the previous and the new area. I attach it before calling `InitializeExpenseTargetArea`. That way the first selection probably reaches the handler, which sets the mode and loads the tree and rows. If I attached it afterwards, the panel would open empty.

The rest of the wiring goes in the constructor as well. That means the notifier's `Received`, `StackManager.Calculated`, `ExpenseTargetAreasReseted`, and the undo/redo `RemoveReferenceRaised` and `RefreshRaised`. These handlers go onto long-lived singletons and core objects, so `Dispose` has to detach every one of them. I still need to check that it does. Otherwise a closed panel would keep reacting to recalculations and undo.

A test should construct the model with an estimate loaded and check the following. The mode is the one the first area selection sets, not the `Init` it is created with. The calculating flag is false. The reset command cannot execute until an item's `IsChanged` becomes true. After construction an area is selected and the tree and rows are filled. Changing the construction's combine type shows up in `RpCombineType`, and the reverse holds too. Raising `Calculated` or an undo refresh after `Dispose` has no effect on the model.